Several statements in the Wallbox_Verwaltungs_Tool sources end with a doubled semicolon, for example where a text box's foreground colour is reset to black in the external-input handlers. It compiles, but it is stray noise that can trigger analyzer or style warnings and looks like a typo to reviewers. The stray empty statements should be cleaned up across the affected files, with no change in behaviour.

In this file, each external-input handler has an else branch that sets textBox.ForeColor to Color.Black and then the matching textBoxOsd1–3ExternalInput or textBoxSd1–3ExternalInput ForeColor to black. In six of these, the first assignment is followed by a second semicolon. C# reads that as an empty statement, so it does nothing at run time. It is still sloppy, it is probably a copy-paste artefact repeated across the handlers, and style checks may flag it. I will delete the extra semicolon in each of the six places and leave the assignments and the surrounding branch logic exactly as they are.

The same pattern also appears in other files. One is the declaration of tag0 as string.Empty next to a button's Tag handling. The other is the EncryptJson call that produces encryptedJsonString during export. I will fix those in the same pass so the whole project is consistent. A project-wide search for ";;" and "; ;" is worth running to catch anything left. Since the change only removes empty statements, no new test is needed. The existing build should stay clean, and a quick check of the colour reset and the encrypted export should confirm nothing moved.